xGetPID looks up the principal ID for whatever name it receives. Callers pass the program's user name, but the admin console creates database users as "cq_" plus that name, so the lookup finds nothing. It should resolve the program user name to the right principal.

Right now xGetPID queries sys.database_principals with the name exactly as passed, falling back to an empty string when it is null. The admin console names database users "cq_" followed by the program's user name. So when a caller hands in the plain user name, the query returns no row and the method returns false without setting a principal ID. I think it is cleaner to apply the naming convention inside xGetPID than to make every caller remember the prefix. That means the method no longer serves as a generic lookup for roles by raw name, so the summary has to say it takes the program's user name.

I still need to look at callers that may already pass a prefixed name or a role name, because they would now end up with a doubled prefix. A null name becomes "cq_" and simply finds no match. A test should create a "cq_"-prefixed user, call the method with the bare name, and check that it returns the ID.